When I use Find in the index list and the text is found, the matching text in the item is not shown in the highlight colour, at least under Mono. The find is still meant to mark the item it found, so the user can see where the match is. Found text in a single-line cell should be visibly highlighted.

The painting code remeasures the search matches with MeasureCharacterRanges against cellInfo.TextBounds. It then paints a match only when the rounded region bounds lie wholly inside TextBounds, so that ellipsised matches are skipped. But TextBounds is stored with a 2-pixel vertical trim, while the text itself is drawn in the rectangle without that trim. A single line of text does not fit the trimmed rectangle. Mono then lays out none of it, so no regions come back and nothing is highlighted.

The fix is to measure in the rectangle the text was actually drawn in, Rectangle.Inflate(TextBounds, 0, 2), and to use that same rectangle for the containment test. Ellipsised matches should still be skipped, but true matches should pass. I want to keep the trimmed TextBounds as stored, because other code probably relies on it. The comment needs updating to explain the inflate. A test should show a list, search for a visible part number through the find dialog's Find Next, and count highlight-colour pixels in a DrawToBitmap shot. A nonzero count pins the fix.